The Exchange detection code in lanberex.MailServers opens several registry keys to learn which Exchange version and roles are installed, and to read the install path. It never closes any of them, so each detection run leaks registry handles. Those handles should be released deterministically once the values have been read, with the detection results unchanged.

Right now the loop over keys builds a path under SOFTWARE\Microsoft and opens it from Registry.LocalMachine. For MailboxRole, HubTransportRole and EdgeTransportRole it opens a subkey only to compare it against null, then throws the RegistryKey away. It also opens Setup to read MsiInstallPath. Not one of these keys is disposed, so the native handles stay open until the finalizer runs. In a long-running process that checks repeatedly, that adds up.

The plan is to put each key in a using block. For the three role probes I'll scope each subkey tightly and still assign the boolean from the null check. Wrapping the parent key and setupKey in using statements keeps the existing null checks inside, and using is fine when the value is null. The handles also get released on the early paths: when Setup is absent, and when MsiInstallPath is missing and ToString throws. That last throw is existing behaviour, and handling it is a separate job. Other registry-reading code in the project probably needs the same look. A test should confirm that the version, roles and install path come out the same as before.